When a sale return, purchase return or purchase-to-sale conversion is started from an existing voucher, the new voucher form still opens as the source voucher's type. It should open as the correct target type (sale, sale return or purchase return), with that type's series, so the new voucher is recorded properly.

In frmCreateVoucher_Load, duplicates, conversions and returns all blank voucherValueToBeSendToCheckPermission, so the permission check treats the voucher as a new entry. Nothing changes voucherTypeForCreateVoucher, though, and the caller leaves it at the source voucher's type. A purchase converted to a sale therefore opens as a purchase, and a return opens as the original sale or purchase. The caller in frmDGAllAccountsNew also sets createDuplicate to True every time. That probably makes these flows behave like copies of the source voucher.

I'll fix the type in the Load handler, where the flags are already checked. convertPurchaseToSale sets _v_type_sales. createSaleReturnFromSale sets _v_type_sr, and createPurchaseReturnFromPurchase sets _v_type_pr. Setting the type here means every caller is covered, so the fix does not depend on each caller setting it. The caller must also stop marking these flows as duplicates, so createDuplicate becomes false whenever any of the three flags is set. The type has to be set before the permission check, because that check probably uses the type. Tests should check that each flow opens with the target type, gets an empty voucher number for the permission check, and that an ordinary duplicate keeps the source voucher's type.